The playlist commands no longer build against the reworked playlist model. Its enums now use clearer member names, and the group-creation method's parameters have changed. The MOS request/release, activate/deactivate and add-group commands still use the old names and call shape. I want these commands updated to the new model with no change in behaviour. MOS request and release must stay mutually exclusive. Activate must be refused only when the playlist is active in the current profile. The three add-group variants must create the same groups as before. The comments should describe the states by their new meaning.

Today the command constructor wires each RelayCommand to the playlist view model. MosRequest and MosRelease are enabled only when PlaylistType is MOS, and they split on MosMetaData.Active. Activate requires a profile and a PlaylistProfileStatus other than INITIALIZED. Deactivate accepts INITIALIZED or ACTIVE. The three group commands call CreateAndAddGroup in different ways. AddGroup passes only the selected entry. AddRelativeGroup passes null, "Clip" and "relative" positionally. AddShowGroup passes a braced GUID name and a named argument type: "group".

The playlist model has moved on. The playlist type member is now Mos rather than MOS. The profile status members are now ActiveInCurrent and ActiveInOther, which says what they mean. The existing comment already treated INITIALIZED as "activation is refused", so the mapping is INITIALIZED to ActiveInCurrent and ACTIVE to ActiveInOther. Getting that mapping backwards would be the real risk here. It would let a user re-activate a playlist that is already live in their own profile, and block activation when it is live elsewhere. So I map the members one for one, keep the != for Activate and the two-way || for Deactivate, and rewrite the comment in terms of current and other profile instead of the old state names.

CreateAndAddGroup needs more care. The named argument type no longer binds, and the call sites have to supply positions that they previously left out. I read that as the final parameter being renamed to presentation, and probably no longer having defaults. I will confirm this against the method itself. To keep behaviour, every call spells out all five arguments. AddGroup passes the selected entry followed by four nulls. AddRelativeGroup keeps null, "Clip", "relative" and adds a trailing null. AddShowGroup keeps the GUID name, passes null for the third and fourth positions, and passes presentation: "group". I keep the named form there because a bare "group" in last place would be hard to read next to the positional "Clip" and "relative" in the relative variant.

I could instead add an overload or restore defaults on the model side so these call sites stay untouched. I would rather not. The model was changed deliberately, and keeping a compatibility shim would preserve the ambiguity between the old type meaning and the new presentation meaning. Explicit arguments make each command's intent visible where it is defined.

The edge cases are mostly about what must not change. The CanExecute predicates for the group commands stay the same: not read-only, fewer than two selected, and not inside a video composite group. When nothing is selected, GetSelectedEntry still yields null and CreateAndAddGroup has to accept that, as the existing comment notes. For any non-MOS playlist type, both MOS commands stay disabled. Any status other than the two active ones leaves Deactivate disabled and Activate enabled when a profile exists. Other places in the project that use the old enum names or the type argument probably need the same treatment, and I will search for them rather than assume this file is the only one.

A test should pin down the enablement table for each command. Cover MosRequest and MosRelease across Mos versus another type and Active true versus false. Cover Activate and Deactivate across ActiveInCurrent, ActiveInOther and a neutral status. For the group commands, a fake or recording playlist can assert that each command forwards exactly the intended arguments. That includes "Clip" and "relative" in the relative case and "group" as the presentation for the show group. It should also check that two show groups get distinct braced names.